The benchmark misfit figures from the transform are mislabelled. The "H" error for each hinge and bearing choice holds only the east (X) offset, and the "Z" error holds the north (Y) offset. Users reading these values to judge a GPS or compass bearing fit get a signed component, not the plan misfit, and get no height check at all. H should give the horizontal distance to the benchmark's GPS position, and Z should give the height difference.

Today, inside the loop over hinge pairs and benchmarks, each benchmark is transformed with transformPoint twice, once with gpsBearing and once with compassBearing. The resulting point is then compared with gpsBenchmarks[k]. The code stores X difference under "HGPS"/"HCompass" and Y difference under "ZGPS"/"ZCompass", and the comment even describes it that way. So "Z" never looks at elevation, and "H" is a signed easting component. A pure northing error shows up as zero H. What users want from these keys is the plan misfit and the vertical misfit. So H should be the Euclidean distance over the X and Y differences, and Z should be transformed Z minus GPS Z, keeping the transformed-minus-GPS sign convention. I'll fix the comment to match. H becomes non-negative, so anything downstream that used its sign probably needs a look, along with any display labels.

The tests should pin both quantities with independent offsets. First, transform cleanly. Then move BM3's projected position by 0.3 east, 0.4 north and 0.25 up, re-run transformData, and expect HGPS123 = 0.5 (the 3-4-5 triangle) and ZGPS123 = -0.25, which checks the sign. Under hinge 1, the compass bearing of 57.0 differs from the GPS bearing of 55.5, so a compass-case check should give a plan miss of about 2.2 m on BM2. That shows H picks up the rotation error in both axes.